The ranking tests cover only the blocked case, where no battle has been played and the button shows a notice saying a match must be completed first. Nothing yet checks that after a finished battle the Ranking button opens the rank panel listing the player's name and score. That path needs test coverage.

The existing test in this class drives a `PlayerRun` script that clicks Ranking before any battle. It asserts that the detail text says a battle must be completed first and that no `Rank(Clone)` appears. I want the opposite case. The script enters a 1v1 match from `Match(Clone)/map/map1/1v1`, escapes, surrenders through the GiveUp panel and clicks `desk01`. Then it sends a few `head` inputs, which probably confirm the end-of-match flow, waits, clicks `Match(Clone)/Ranking` and dumps the scene with `show`.

Checking only that `Rank(Clone) : RankControl` is present would let an empty or wrong list pass. So the test also pins a `RankItem` whose `name` and `score` text fields match the player's avatar data, read through the existing `Avatar(player)` helper. Only this test file changes. The waits are generous because the match load and the result screen take time under the script runner.